The deserialization code in the posif package is cluttered with double casts. Each value read from the channel or parser goes through a cast to object and then to the concrete type, for example (SystemInfo)(object)ch.getObject(...). It happens in `get(IChannel)` and `parse(IParser)` and in the channel's object and array construction. The extra hop adds nothing and makes these routines harder to read and review. Every one of them should cast straight to the target type. Behaviour must not change: the same fields get the same values in the same order, and a wrong runtime type should fail exactly as it does now.

In this class, `get(IChannel)` fills `systemInfo`, `data`, `mediumData` and `fullData` from `ch.getObject` calls, one per field, each given a `ClassLiteral<...>.Value` for the expected type. `parse(IParser)` does the same between `parseChar` delimiters using `parseObject`. Every result is cast first to `object` and then to the concrete class. `getObject` and `parseObject` probably already return a reference type, so the inner cast to `object` is a no-op upcast. The outer cast to `SystemInfo`, `JournalEntry`, `JournalEntryMedium` or `JournalEntryFull` does the actual runtime check.

The fix is to drop the `(object)` hop and keep the single downcast. That is an ordinary reference conversion with the same runtime check as before. I could remove the cast altogether, but these methods return a general type and the fields are concrete, so the cast has to stay.

The sibling classes have the same pattern in their `get` and `parse` methods, including the array fields read through `getArray` and `parseArray`. The channel itself has it too: `clazz.newInstance(getCallerID())` is cast to `ISerialize`, and `java.lang.reflect.Array.newInstance` is cast to `ISerialize[]`. The comment there says the runtime array type matches the element class, which is why callers can cast to arrays like `JournalCashUnit[]`. A direct array cast still relies on that guarantee. One thing still needs a check: the declared return types of `getObject`, `getArray` and the parser methods must compile with a direct cast, meaning they are not value types or unrelated interfaces that would need the intermediate conversion.

A round-trip test should serialize and deserialize an instance with all four fields set, and then with some fields null. The test should confirm the reconstructed fields are equal, that a null still casts to null, and that a mismatched type still throws an invalid-cast error.